In the waveform view, Page Down and Page Up scroll the wrong way. Page Down should move forward by about one screen of samples, and Page Up should move back by the same amount without going before the first sample. Navigating long captures from the keyboard is confusing as it stands. The related view actions have no tests either: zoom in, fit-to-capture, copying the time-measure text, copying and pasting a block or a whole channel, exporting a block as AVR GCC source, and renaming a channel from its legend. These should be covered so regressions show up.

The legacy scrolling helper, `change_start_sample_legacy`, takes a delta in samples. It converts the delta with `glc_samples_to_gloffset` and passes the result straight to `gl_translate`. A positive translation moves the drawn samples to the right, which lowers the first visible sample. So a positive delta, meaning "advance", actually scrolls backwards. The page keys probably go through this helper, which would explain why Page Down moves the view back toward the start.

The smallest correct fix is to negate the offset inside the helper, so that a positive sample delta raises `start_sample()`. I also want a short comment there stating which way the translation runs, because the sign is easy to get wrong again. I could flip the sign at each caller instead, but that would leave a helper whose argument means the opposite of its name. I prefer fixing it at the source. Before doing so I still need to check every caller of `change_start_sample_legacy`. Any caller that already passes a negated delta to work around the inversion must be changed too, or it will start scrolling the wrong way.

There are two edge cases. The first is the start of the capture: after Page Up the view must not start before sample zero. I have not confirmed that a clamp exists on this path, so that still needs a look. The second is rounding: samples are converted to floating GL offsets and back to pixels, so the start after one page may be off by a sample or so. The test should therefore allow a small tolerance of ±2 samples rather than require an exact match.

For the keyboard test I will call `Form1_KeyDown` and `Form1_KeyUp` through reflection with a `KeyEventArgs`, because they are private handlers. First I zoom in with `ToolStripButton11` and step `timer_handle` through iterations 0 to 40 so the animated zoom settles. I then check that `samples_per_screen()` has dropped below the original width divided by 1.5. Next, Page Down should move `start_sample()` forward by `samples_per_screen()` within ±2. Page Up should return it to `Math.Max(start, 0)` within ±2. Finally, `ToolStripButton1` followed by the same timer steps should fit the view back to between 9000 and 11500 samples per screen.

The second test covers block editing on the square-wave capture. It sets two markers at samples 100 and 300 and one time measure between them, with the mouse hovering over it. It checks that the copied measure text starts with "M0-M1: T=200.000 us   F=5.0000 KHz   Duty Cycle=5". It copies the block, pastes it on CH3 at the sample under the mouse at x 1000, and compares 200 samples against CH1 from sample 100. It copies all of CH1 onto CH4 and compares samples 5000 and 5100. It exports the block as AVR GCC source and checks the file's header line. It also renames CH2 by clicking its legend on `form_main`, and that click handler is likewise invoked through reflection.

Reading sample values needs `plot` from `ScanaStudio.general_functions`, so I will import that module at the top of the test file. Both tests share form state, so the block test must restore what it changes. That means setting the legend back to "CH2", hiding the rename box, and resetting `dt_count` and `marker_count` to zero, so later tests start from a clean view.